In the PlayMaker action's OnEnter, the local variable holding the found BasicInfoModel is named with the cryptic abbreviation "bic". This makes the method harder to read and maintain. It should have a descriptive name. Behavior must stay exactly the same.

OnEnter looks up a BasicInfoModel with FindObjectOfType and stores it in a local called bic. If the result is non-null, it calls UpdateFiveStarExit with Monster.Value. The comments say Finish runs whether or not a model was found, so the state never stalls. The name bic reads like an unclear acronym rather than the model type it holds. A reader has to trace back to the declaration to know what it is. Renaming it to basicInfoModel, matching the type, is the plain fix.

This is a rename within one method, so the null check, the call, and the comments about Reset nulling Monster and about Finish stay as they are. The local is not visible outside OnEnter, and nothing else in the file changes, so nothing else needs updating. No new test is needed beyond any existing check that the action still updates the model and finishes when the model is missing.